The Do Not Call lookup misbehaves in several small ways. If the lookup hits an error it does not handle itself, that error disappears: the panel shows no message about it. When several alerts check numbers at the same moment, the shared cache of earlier results can be corrupted or throw. A service error whose text begins with "timed-out" is shown raw instead of as "Service Timed-Out". A result with no reason can still add an empty Reason row. Each failure should appear as the shown result, the cache should hold up under concurrent lookups, and empty reasons should be hidden.

BeginLookup starts Lookup on a thread-pool thread through LookupDelegate.BeginInvoke and passes null as the async state. InvocationCallback never calls EndInvoke. When it runs on the UI thread, it goes straight to FillOutputParameters and then clears IsInvokeInProgress. Because EndInvoke is never called, any exception that escapes Lookup is never observed. FillOutputParameters then fills from whatever DNCResult already holds, which may be stale or empty. I will pass the delegate itself as the state and call EndInvoke on the UI-thread branch, inside a try. If it throws, DNCResult becomes a result with a null listing and the exception's message, so the error is shown. I could instead cast the IAsyncResult to the remoting AsyncResult and read its AsyncDelegate. Carrying the delegate in AsyncState is simpler, and it matches how the sibling plug-ins are being changed.

The cache is shared through ParentDNCPlugIn. Lookup removes a stale entry, and later does a ContainsKey check followed by either an indexer write or an Add. Two concurrent lookups of the same number can interleave between the check and the Add, and one of them then fails on a duplicate key. I will wrap both the Remove and the whole check-then-write block in lock on Cache.SyncRoot. A synchronized wrapper would not make the compound check-and-add atomic, and a private lock object would not line up with other code that may already lock on SyncRoot. The earlier read that decides whether a cached entry is still usable probably deserves the same lock, and I still need to check it.

The timeout test uses IndexOf("timed-out") > 0, so a match at position zero falls through to the raw message. It should be >= 0. The reason row is guarded by Reason != string.Empty, which lets a null Reason through, so I will use string.IsNullOrEmpty instead. The RPL and EMV plug-ins have the same callback, cache and timeout patterns, the ADD plug-in has the same callback pattern, and they are getting matching fixes. This DNC lookup has no showError parameter, so every failure here is shown.

Tests should pin down several cases. A Lookup that throws past its own catch should end with the exception's message displayed and IsInvokeInProgress cleared. An error message starting with "timed-out" should display "Service Timed-Out", and any other message should appear unchanged. A null or empty Reason should produce no Reason row. Two concurrent lookups of the same phone number should both complete, with a single cache entry left behind.